Factory-resetting the RailCom real speed factor behaves wrongly. It also switches RailCom Plus on, which is a separate setting the user never asked to change. It also leaves the file holding the old speed factor, even after the decoder has reverted to its own default. After a reset, the file should reflect the decoder's actual value and leave RailCom Plus alone.

Right now RailcomRealSpeedFactorFactoryReset sets IsRailcomPlusEnabled to true and then forwards the reset to DecoderInternal when it implements IRailcom. The comment says the stored value is deliberately left untouched. Two things are wrong with that. Enabling RailCom Plus looks like a leftover from a neighbouring reset method and has nothing to do with the speed factor. And after the decoder applies its default, the file's RailcomRealSpeedFactor no longer matches what the decoder holds.

I'll drop the RailCom Plus assignment. After the decoder reset, I'll read decoder.RailcomRealSpeedFactor back into RailcomRealSpeedFactor, and I'll update the comment to match. I'm not hardcoding a default here, because the decoder owns that value. When DecoderInternal isn't an IRailcom, nothing happens, which is fine. Setting the property probably raises change notification or marks the file dirty, so that's worth checking. Tests should confirm that IsRailcomPlusEnabled is unchanged and that RailcomRealSpeedFactor equals the decoder's default after the reset.